The desktop client cannot yet work with several kinds of data the contest server sends back. There is no client-side shape for a member's profile (name, contact details, organisation, upload and sync permissions, last change time), for web notices, for a submitted picture, or for the combined "my pictures in open contests" result. Screens that show a member's current submissions or depend on the logged-in profile need these. The client should accept and send this data in the same form and wire format as the other server data it already handles, so it reaches those screens intact.

The service reference file in the LordeNex.WS namespace already holds a run of data contract classes. Each one carries the GeneratedCode, DataContract, Serializable and DebuggerStepThrough attributes, implements IExtensibleDataObject and INotifyPropertyChanged, and wraps a private backing field behind a property that raises PropertyChanged only when the value really changes. The file ends after the last of these classes. It has nothing for user profiles, notices, pictures, or the result of the per-user submissions call. So code that wants to call getPicturesByUserForSubmit, or to pass a profile around, has no type to hold the data.

I am adding four classes in that same style, placed just before the namespace closes. UserProfileOnServer carries UserProfileID, FirstName, LastName, Email, Phone, CellPhone, Password and OrgName as optional strings. It also has CanUpload, CanSync and CanSyncDownloadOnly as required bools, and LastChangeUTC as a required DateTime. NoticeWebOnServer has CaptionText, NoticeText and a required Highlight flag. PictureOnServer has PictureID, ContestID, Title and UploadedByUserProfileID. PicturesByUserForSubmitPictures pairs an array of PictureOnServer with an array of ContestOnServer, and that second type probably already sits earlier in this file. The submissions list control joins these two arrays on ContestID and reads contest fields such as ContestName and MaxPicturesPerPhotographer, so I still need to check that ContestOnServer really has those members.

I could write plain classes by hand, or share types with the server. I choose to match the existing contracts exactly instead. Then the serializer treats these like every other type here, round-tripping of unknown members through ExtensionData keeps working, and WPF binding gets change notification for free. The Order values count up from 1 in member order after the first member, which has none, strings use EmitDefaultValue=false, and value types use IsRequired=true. That mirrors how the service's schema describes optional reference members and mandatory value members. If the Order values drift from the schema sequence, members quietly deserialize as null or default, so I keep them in strict step.

The contract namespace I give these types needs care. I use "http://www.contestserver.example/", but the message contracts in the newly generated operations file use "http://www.picture-entries.example/". I have to confirm which namespace the service actually puts these complex types in. A mismatch would not fail loudly: the elements would just be skipped and fields left empty.

There are a few edge cases. Because the string and array members are optional, the server may omit Pictures or Contests altogether, and they then arrive as null rather than empty. Any caller that joins or enumerates them has to account for that. The required bools and DateTime, by contrast, make deserialization fail if the server leaves them out, which is the behaviour I want for permissions. LastChangeUTC comes through as a plain DateTime, so its Kind depends on how the serializer reads the wire value, and callers comparing times should keep that in mind.

Beyond this file, the service client interface and the operations that return these types must refer to them, and the screens that use them need wiring up. A test should serialize and deserialize each class with DataContractSerializer. It should check element names, namespace and ordering against a sample server response, and check that a missing required member raises an error while missing optional strings come back null. It should confirm that an unknown extra element survives a round trip through ExtensionData. It should also check that setting a property to the same value raises no PropertyChanged, while a different value raises it once with the right name.